The sample-image download flow on this general settings page still passes a capture option to each of its themed message boxes. These are the confirmation, the "no matching seed product" warning, the result summary and the error dialog. Other pages are dropping their per-call extras such as `iletiKapat`, and these calls should follow suit. Every dialog here should use the standard themed message box signature, with the same owner, text, title, buttons and icon as before. Keeping call sites on the common overload keeps dialog behaviour consistent across the app.

Today the download handler calls ThemedMessageBox.Show four times. The first asks for Yes/No confirmation before downloading or overwriting sample product images. The second warns when no seed product matches, and appends firstErr. The third reports the result, choosing Warning or Information depending on whether result.Failed is greater than zero. The fourth reports the exception message from the catch block. Each call passes `enableCapture: true` as a named argument. In another page, `iletiKapat: true` is being dropped from the same method in the same way, so the extra named options are probably being retired from ThemedMessageBox or are no longer wanted at call sites.

I only drop the named argument and leave everything else alone: the owner `this`, the message text, the titles, the buttons and the icon choice. The confirmation check must still compare against MessageBoxResult.Yes. The comment about the early return skipping the finally block still applies, and the flag reset that follows it is unchanged. The third call spans several lines with a trailing `enableCapture: true`. Removing it means the conditional icon expression becomes the last argument, so the comma has to go.

I still need to check whether ThemedMessageBox.Show keeps an `enableCapture` parameter at all. If it is removed, any remaining caller elsewhere would fail to compile, so I should search the project for it. Testing is mostly a build check. Beyond that, each of the four dialogs should open with the same text and icon, and declining the confirmation should still return early with the flag cleared.